The edit-state and send-mode enums in the versioned data-object libraries are being moved onto one shared set of member names (Registered, Appended, Modified, Deleted, None), so the old per-version names no longer line up. The V322-to-V50 address converter still refers to the old names in its slot search, its source filter and its send-mode check. It needs to use the new names, like the sibling converters, so the conversion layer builds against the renamed enums. Which entries get converted should stay as close as possible to what it is today.

The converter does three things. It scans destList from intStartIndex and records in changeIndex, via ReDim Preserve, each V50 slot whose EditFlag is InstallData or TXTDeleteAndSetData. It then moves only V322 source entries flagged Nothing, ChangeData or SetData into those slots, and only if IsEnableSendMode accepts them. IsEnableSendMode returns False for TextOut, FaxAccept and IFaxAccept and True for every other mode. All three Select Case blocks use enum member names that are going away, so they have to be rewritten against the shared names the other converters now use.

I map each old name to the nearest new one. InstallData becomes Appended, TXTDeleteAndSetData becomes Deleted, Nothing becomes Registered, and ChangeData becomes Modified. Two spots need a careful look because the new enums seem to have no one-to-one match. SetData has no clear partner, and my mapping sends it to Modified, which repeats a case already in the list. TextOut, FaxAccept and IFaxAccept all land on SendModeType.None. That narrows the rejection to None alone, so modes that used to be excluded would now pass. I shouldn't treat either outcome as settled. If the shared enums do carry distinct members for these, the cases should use them. The comments above the source filter and the send-mode check still name the old members and will be stale whatever I pick, so they need updating too.

Other places probably still use the old names: the V322 and V50 enum definitions, other converters and any callers. Those need checking. Tests should cover the slot search with a mixed destList, for example which indices land in changeIndex and its final length. They should also check which source flags get copied and which are skipped without using up a slot. Above all they should pin down exactly which send modes make IsEnableSendMode return False, since that is where the rename is most likely to change behaviour without anyone noticing.